The About tab has no way to reach the vendor's website or its terms and privacy page from inside the app. Users want two buttons there, one that opens each page in the browser, styled in the configured theme colours like the other buttons.

The About view currently styles its existing buttons, such as btnImport and btnRefresh, from App.mp.m_szColour and m_szTextColour. Nothing on that page opens an external page. I need a website button and a privacy button whose clicks hand a URL to the system browser. They should take the same background and text colours in the same setup block as the other buttons, so they don't look out of place when an operator changes the theme. The markup and the click handlers probably live in the view's XAML and code-behind, which also need a look.

For the test I use the existing Tablet script harness. It starts the app, switches to tab 1, taps btnWeb and then btnPrivacy. Then it checks that the returned screen text records a browser launch for the site root and for the terms-and-conditions page. The test needs both assertions so that neither button can quietly open the wrong address.